The painting code behind the Office 2003 and IE toolbar styles sits in two classes called BandPainter3 and BandPainter2. The names say nothing about which visual style each one draws, so anyone reading a style switch has to remember that "3" means Office 2003 and "2" means IE. That mapping is easy to get wrong when fixing rendering bugs or adding a drawing routine. I want these two painters named after the styles they render, with every caller updated to match and no change to how toolbars, menus, combos or floating windows actually look.

Throughout the toolbar code, painting goes through a switch on ToolbarStyles. Each case calls a static method on one of the ToolbarPainting classes. In this file that covers the band border, the floating options icon, the dockable band chrome and the band background fill. The Office2003 case calls into BandPainter3 and the IE case calls into BandPainter2. The numeric suffixes are the only hint about which style a class serves, and they don't line up with anything in the enum. That is the whole problem: the behaviour is fine, but the names are misleading.

I'll rename BandPainter3 to Office2003Painter and BandPainter2 to IEPainter. Every call site keeps the same method name and arguments; only the class qualifier changes. For example, DrawBandBorder, PaintBandBorder, DrawToolbarOptionsButton, PaintFloatOptionsIcon and FillBandBackground are all still called with theGraphics, rect, this or loTest, and toolbarManager, and PaintDockableBand and PaintBandChrome are called with horizontal as well. I'm deliberately not renaming the methods themselves. Their naming is inconsistent (Draw vs Paint), but cleaning that up would widen the change and make it harder to confirm that behaviour is untouched. BandPainter for OfficeXP and ToolButtonRenderer for Office2000 also have names that don't say their style. I'm leaving them out of this step so it stays a focused rename of the two suffixed classes.

The rename reaches well beyond this file. The floating window frame, static tool text, dropdown arrows and triangles, popup menu borders and scroll areas, separators, and combo rendering all reference these classes. Some references are fully qualified as DataDynamics.SharpUI.Toolbars.ToolbarPainting.BandPainter3, so a search on the bare short name isn't enough; I need to catch the qualified forms too. Static members used as layout values also have to move with the classes: FloatingCloseSize, LayoutMetric38 and FocusWidth. The class declarations themselves must be renamed as well. Anything that refers to these types by string probably needs a look, though I don't expect any.

A test for this is mostly the build: no reference to BandPainter2 or BandPainter3 should survive anywhere. Beyond that, rendering a band, a popup menu, a combo and a floating window under both the Office2003 and IE styles should give the same output as before. In particular, each style must still go to its own painter, with Office 2003 not accidentally swapped with IE. The layout metrics returned for the close-button size and focus width should be unchanged for both styles.